When the test host for Excel quits, the task panes it showed, and their controls, are left undisposed. Their finalizers later run at process exit and can crash Mono. At quit, the host should dispose those panes and their controls, the way the VSTO runtime does.

The existing tests open the list editor through RunListEditor. Nothing in the test suite checks what happens to a shown pane once the host quits. The summary I'm writing describes the fix rather than the cause, which is that ExcelHost probably keeps no record of the panes it displayed, so their WinForms controls stay alive until the finalizer thread reaches them while Mono is shutting down. That is where the crash comes from. The VSTO runtime disposes custom task panes and their controls when Excel quits, and the host should behave the same way. Suppressing finalization on each control would only hide the symptom.

In ExcelHost I need to track each pane as it is shown and dispose the pane and its control in the quit path. A pane may already have been closed or disposed by then, so disposal has to tolerate that. The test captures the TaskPartListEditor handed to the callback. After RunListEditor finishes, which includes quitting the host, it asserts that IsDisposed is true.